The content-stream parser and its helpers expose the underlying byte stream and lexer under names that say nothing about what they are: `DeployAspect`, `ReplaceComponent`, `BatchBuildPlugin`, `OrderCondition`, and a `ComponentScope` type. Code that copies raw operator bytes is hard to read and review. The object parser's members should carry names that describe what they actually do.

In this file, the parser's source stream is used in two places to copy an operator's original bytes to the output. Each time it rewinds `reasonHandle.DeployAspect.Position` to `operatorStartIndex` and reads in chunks the size of `copyBuffer`. The comment describes these as 16 KB chunks. Nothing in `DeployAspect` tells a reader that it is the raw stream. The `ComponentScope` type and its members have the same problem. The lexer hides behind `ReplaceComponent`, and the dictionary and array readers are `BatchBuildPlugin` and `OrderCondition`. I am renaming them to `PdfObjectParser`, `Stream`, `Lexer`, `ReadDictionary` and `ReadArray`.

Behaviour should not change at all. The loops, the `Math.Min` chunking and the handling of short reads stay exactly as they are. Only the member access changes. Other classes need the same update: the content processor that holds `reasonHandle`, the inline-image skippers and the layer-filtering writer. Any other callers of the old names probably need a search too, because the build only passes once every reference is updated. Existing round-trip tests for content streams, especially ones with inline images, should give identical output after the rename.